Several client lookups, the country one among them, use the project-wide CSCProject947 service class for a plain text-search check. That class should keep only project-specific logic. Search in these lookups should use the shared generic helper and still match exactly the same rows as today.

Right now the country GetByForeignKey loads every country filtered by CurrencyID and Name. It then keeps a row when Search is empty or CSCProject947.Contains(o.Name, Search) matches, the CountryID is in the allowed region set, and the HasRow filters for ProductCountry947 and Submission947 pass. The customer, product, stakeholder type, stakeholder map and region lookups call CSCProject947.Contains in the same way. I am moving generic helpers out of CSCProject947: Quote moves to CDAEntityMap.Quote, and AuthUserID() is replaced by CUtils.GetUser().AuthUserID. Text search should follow.

I will call the Contains that is reachable from the client service class, probably one it inherits, without the CSCProject947 prefix. I could leave a forwarding method on CSCProject947, but that keeps the coupling I want to remove, so I will update every call site. Region and HasRow filtering stay on CSCProject947.

I still need to check that the inherited Contains handles a null field (such as a missing Specification or FileOriginalName) and letter case the same way the old one did. A test should cover a mixed-case search, a row whose searched field is null, and an empty Search that returns all rows.